The data-exchange plugins don't agree on names for exchange outcomes and event severities. One returns ExchangeResult.Error, another Failed, others Successful, Success or OK. They should all use one consistent set of result and severity names, so that callers and the shared contract line up.

In this exporter, the no-test-data path and the catch block both return ExchangeResult.Error, and the normal path returns ExchangeResult.Success. Sibling exporters use yet other members for the same meaning: Successful, OK and Failed in some, and NoData and EventSeverity.Info or Informational in others. The plan is to settle on one vocabulary: Successfully for success, Failure for any error exit, Warning for the non-fatal case, and EventSeverity.Information for informational log entries. So here Error becomes Failure and Success becomes Successfully. The control flow does not change. The missing-data check still logs an error and exits early, and exceptions are still caught, logged and turned into a failure result.

I'd rather align every plugin on these names than keep aliases on the enum. Aliases would let the drift continue.

The enum definitions themselves probably need a look, so that only these members remain. Other plugins and any callers that compare against the old names need the same update. That includes comments that still mention the old names.

A test should confirm three things for this exporter. It returns Failure with an error entry when there is no patient or test data. It returns Successfully after the file is written. It returns Failure when an exception occurs during export.